The pause screen tells players to "Press the LB and RB" to go to the menu, but in single player either shoulder button on its own leaves. It is easy to quit a run by accident. Multiplayer has the opposite problem: the round cannot be paused at all, so the same prompt and exit never appear there. Leaving should need both shoulder buttons in both modes, as the prompt says, and a started multiplayer round should pause with Start. The tests need to hold both behaviours, so they do not slip back.

Today the single-player paused branch leaves on a new press of either LeftShoulder or RightShoulder. The existing test PausedRunLeavesWithAShoulderButton relies on this, because it presses only RightShoulder. The multiplayer screen sets Engine.CanPause to false in its constructor. Its shoulder exit in OverrideUpDraw is also a press of either button, and only player one's buttons count. That exit only runs while Engine.Paused is set, so it can never be reached. On the game side I am requiring both buttons to be held together. In multiplayer I am setting CanPause to true when Start begins the round and back to false when the round ends. Start is how the round begins, so pausing cannot be allowed before that point.

For this test file, I am renaming the single-player test and making it press LeftShoulder and RightShoulder in the same frame. The rest of its checks stay the same. For multiplayer I am adding a small helper that goes from the menu to the lobby, joins the given pads, starts with X, and then presses Start to begin the round. It takes pad prefixes, so "", "2:" and so on, and both new scenarios reuse it.

The new test pins two things. First, in a four-player round where nobody moves, "sound floor" must appear exactly three times before "won the game!". That shows each losing player goes out once, and that ending the round still works now that pausing is possible. Second, I pause a two-player round, press RB alone, and then press both shoulders. The output must end with the pause prompt followed by the menu. The gap between those two frame numbers has to exceed 10, which proves RB by itself did not leave. Like the neighbouring multiplayer test, it sets up the simulated guide and LocalMultiLobby.numberPlayers first and restores the guide in a finally block.